When an invoice status moves from 300 or 400 to 600, the patient's grant balance gets the grants credited back for every invoice. Only plans 2 and 3 without last year's balance ever took grants from the current balance. Other invoices are inflated, so their balances end up wrong.

Today, when isReversingCharges(oldStatus, invoice) is true, the code subtracts the stored negative grants, such as BkGrantWithoutTCard, from patientInfo.CurrentGrantBalance. That raises the balance. The check looks only at the status transition, so it credits grants back even for invoices that never drew from CurrentGrantBalance. The restoration should mirror the deduction. Grants came off the current balance only for ElderCarePlan "2" or "3" when ConsiderLastYearBalance is false, so only those cases should give them back.

I'm adding those two conditions to the existing if and leaving the subtraction lines alone. I'm also extending the comment to explain why. I should still check the code that makes the original deduction to confirm it uses exactly these plan values and flag, because any mismatch would leave the balance drifting. Tests should cover these cases:
- Plan 2 and plan 3 without last year's balance still get the grants back.
- Plan 1 gets nothing back.
- Plan 2 with ConsiderLastYearBalance true gets nothing back.
- Null grant values are still skipped.